The main form never shows the stored letterhead (header) image. After logging in, the picture box stays blank, and it still stays blank after the user changes the header in the printer settings dialog. Users want the saved header to appear when the form opens and again whenever that dialog closes. Double-clicking it should open an enlarged view. Double-clicking a row in the voice records grid should play the recording, but only when the grid is editable.

Right now Form1_Load only shows the User dialog, so PictureBox1 never gets an image from the Antet table. I'll put the loading in one routine that I call after login and again after PrinterRestore.ShowDialog() returns from Button20. That way the box shows whatever was just saved, and I don't copy the image across forms. The routine clears PictureBox1 first. It then fills a DataSet with "Select AntetImage From Antet" using ConnectionStrings and builds the image from the first row's bytes. It swallows any exception. So an empty table, a null value, or bytes that are not an image all leave the box empty instead of crashing startup. A test should cover all three, plus a header that is replaced through the dialog.

The double-click on PictureBox1 passes the current image to ZoomPicture.PCstock_picture before showing the dialog. The handler for DataGridView5 opens VoicePlay only when e.RowIndex >= 0, which excludes the header row, and only when the grid is not ReadOnly. I still need to check that VoicePlay works out the selected record from the grid on its own. I also need to confirm that Button20 was not already wired to another handler elsewhere.